The test harness can only drive a race the desktop way, with keys. The game also has phone controls, touch buttons or tilt, selected by a saved setting, and nothing covers them. I want a test that plays a race on a phone with touch steering, then the next race with tilt, then goes back to the desktop. Each time it should check that the car moves and steers correctly and that the keys work again once the phone is off.

Today the command runner accepts click, hold, release, drag, key, tilt, wait, show, screen, prefs and quit. None of these can make the engine report a mobile platform, so the touch buttons and the tilt steering of a phone never run under test. On the runner side I am adding a "phone" command. It sets Application.isMobilePlatform, and for touch or tilt it saves ControlsType (0 for touch, 1 for tilt) for the next race. Because the setting applies from the next race, the test reloads GamePlay between modes and does not switch in the middle of a race. I wrap that reload, the wait for the level to load, and the countdown in a NextRace helper.

The test itself starts on a phone with touch controls. It picks Rally and Level1, holds Throttle, and asserts forward speed. It then holds SteerLeft and SteerRight and checks that G.inputHorizontal reaches -1 and +1. A Steer helper issues a command, waits 0.6 seconds, and reads the input. With tilt, the SteerLeft button must be inactive. Tilts of ±0.9 should give ±2.7, so tilt steering is scaled by 3 and not clamped to ±1, which I pin to three places.

With the phone off, a tilt of 0.9 must steer nothing. Key Vertical must drive the car and key Horizontal -1 must give -1. Releasing before each switch keeps held buttons from carrying over. At the end the test asserts no engine exceptions.